The sprint results screen code has misleading names. The confirmation delegate's parameter is called "retry", but it carries any finish action, not only a retry. The update routine keeps the current timer reading in a variable named "i", which looks like a loop counter and makes the two-phase animation timing hard to follow. The same cleanup is going through the other game nodes. The names here should say what the values are. Behaviour, timing and the delegate's signature type must not change. This is about readability only.

SprintResultsNode declares the delegate FinishConfirmation with one parameter of type HUDScene.EFinishAction, and the parameter is named retry. The enum describes whatever the player chose on the results screen. A name tied to one of its values misleads anyone who implements or calls the delegate. Later on, a handler written against that name could easily treat every confirmation as a retry. I want a neutral name that matches the type.

The update logic reads Barrage.Global.Timer.DefaultTimer.TotalTime once into a long named i. It then uses that value for every decision. Phase two is entered when it is more than firstPause (HUDScene.GameEndLingerTime) past showTime. The phase-two pop finishes once it passes firstPause + 125. The phase-one pop finishes after 125. Each interpolation fraction is that value minus a start time, divided by 125.0f. With i as the name, expressions like i - (showTime + firstPause) read like index arithmetic rather than elapsed time, and the comments have to carry all the meaning. Calling the value what it is, the current time, makes each comparison read as elapsed time since Show.

There are other ways to clean this up. I could pull the elapsed time (current time minus showTime) into its own variable, or fold the 125 ms pop into a helper. Both would change the shape of the conditions, and the code has two different reference points: showTime for phase one and showTime + firstPause for phase two. A single elapsed value would still need an extra offset in phase two. A pure rename keeps each expression the same apart from the identifier. That keeps review trivial and cannot shift any boundary. It also matches the other nodes being tidied in the same pass, where lastLevelPassed, shakeVerticalVector, tmp_roadPositionX, side and yME all become descriptive names with no logic change.

The comparisons stay strict greater-than, the constants 125 and 125.0f stay, and the timer source stays DefaultTimer, not a stage timer. I leave all of these as they are, so the animation frames come out the same. I still need to check that the new local name doesn't clash with an existing field or local in that method. If it shadowed a field, later lines could quietly bind to the wrong thing.

In C#, renaming a delegate parameter doesn't change the delegate type. Ordinary positional invocations and method-group assignments keep compiling. The one exception is a call site that passes the argument by name. I'll search the project for the old parameter name used as a named argument on FinishConfirmation invocations, probably in the HUD scene that creates this node. I'll also look for XML doc comments that reference it by name. Handlers subscribed to the delegate can use any parameter names, so they need no change.

No test should see a behavioural difference. What matters is that the project still builds and that the results screen still shows the same sequence. The place banner and finish splat pop over the first 125 ms. After the linger pause the title switches to GAME_OVER_TITLE, the chart appears and the splat pops again over 125 ms. Input is still accepted only after the first pause. If there is any test around the finish action callback, it should show that each action value reaches the handler unchanged.